The screen-size and GUI-scaling code in HomeManager, along with similar spots elsewhere, is cluttered with explicit casts that the compiler already makes implicitly. We want them gone so the code reads plainly. The layout choice and the scale factors must come out exactly as they do today.

HomeManager decides between a 1280x800 and a 1024x768 virtual layout by casting Screen.width to float and comparing it with 500f. Later it builds the GUI scale vector by dividing Screen.width and Screen.height, each cast to float, by originalWidth and originalHeight. Those two are floats, so the int operand is promoted anyway and the casts do nothing. The width check is a whole-pixel comparison, and comparing the int directly with 500 keeps the same "greater than 500" boundary without going through float. A 500-pixel-wide screen still gets the 1024x768 layout.

The thing I must not do is leave a division with both operands int, which would truncate the scale. Here that can't happen, because the divisor is a float field. The same cleanup applies to the ratio in GameLogicController and to the redundant object casts in the array adapters, whose casts still throw InvalidCastException on a mismatch. A test should confirm that 1920x1080 still gives a scale of 1.5 by 1.35.